In Mission 1-2, after an engine hit stops a gate, a rocket flying through the gate's player-check trigger can still set the gate off again. The transit triggers have the same weakness. Triggers meant for the player's plane should react only to that plane, so that stray projectiles cannot change mission state.

Right now the plane prefab built in this file puts every part on the default layer. The gate check zone and the start and transit trigger zones accept any collider, so a GAM2 rocket that crosses BigGateCheckPlayerTrigger fires that trigger the same way the plane does. Filtering by tag inside each trigger script would mean touching every trigger class. A layer pair fixes it in one place. I give the plane a PlayerLayer and the player-only triggers a PlayerTriggerLayer, and when the levels register I make PlayerTriggerLayer ignore collisions with every layer except PlayerLayer.

Setting the layer only on the plane's root would miss child colliders, such as the rub friction collider, the wings box and probably the black wall under the camera. So I set the layer on every transform, inactive ones included. The ignore loop covers all 32 layers. A test should hit the gate engine, spawn a rocket at the trigger, wait, and check that the gate's height has not moved.